Column metadata lookups cache their results keyed only by connection string and table name. Two calls for the same table with different filter conditions therefore share one cached result, and the second caller gets the wrong columns. Also, max-length columns come back as 4000 instead of their real -1 marker, which hides the max-sized types.

Right now getTableColumns builds its cache key as con + tableName, checks CacheInfo, and stores the DataTable under that key. The condition argument changes the SQL, since it is appended to the where clause. Yet it plays no part in the key, so whichever condition runs first fills the cache for every later caller. The fix is to add condition to the key. A null condition simply contributes nothing to the concatenation, so the unfiltered case keeps its current key. The sibling getTableColumns that uses string.Format needs the same key change. There the uid derivation currently reuses key, so it should be rebuilt from con and tableName so the condition does not leak into uid.

The SELECT also rewrites col.prec=-1 to 4000 for maxLength. That hides the varchar(max)/nvarchar(max) marker and caps lengths wrongly. I'll return col.prec as is, in both query builders, so callers see -1. Whatever reads maxLength probably needs a look to treat -1 as unbounded. Tests should pin down that distinct conditions yield distinct cached results and that a max column reports -1.